In the meter detail report dataset, the Ref_Months and Bas_Months tables store their twelve month columns as strings, even though each one holds a month date. Anything that reads these values has to treat them as text and cannot sort, compare or format them as dates, and any code that puts real dates into them has to turn them into strings first. The month columns in both tables should hold dates, with typed row accessors and add-row helpers to match, so the report data keeps month values as actual dates.

Right now both Ref_MonthsDataTable and Bas_MonthsDataTable build their columns the same way. There is a Meter_Id column of type int, and then Month1 through Month12, each declared as typeof(string). The row classes expose Month1 to Month12 as string properties that cast this["MonthN"] to string. AddRef_MonthsRow and AddBas_MonthsRow take a parent MeterRow plus twelve string arguments. They pass the parent's "Id" and the twelve values to AddRowWithValues.

These columns name months, so the values in them are probably month dates. Keeping them as strings means the producer has to format each date into text, and the report layout then gets text where it probably expects a date. It likely cannot apply its own date formatting or sort the months chronologically. The underlying data is really dates, so the dataset should say so. Then the typed accessors give callers a DateTime directly and nobody has to re-parse text.

The change itself is mechanical. In both tables I declare each month column as typeof(DateTime). I switch the twelve row properties to DateTime, with the getter casting to DateTime. I also change the parameters of the Add…Row overloads to DateTime. Meter_Id, the parent lookup through parentMeterRowByMeter_Id?["Id"], and the order of values passed to AddRowWithValues all stay the same, so column positions are unaffected. I could add a parallel set of DateTime columns and keep the string ones, but that leaves two sources of truth for the same value. I could also parse on read and leave the columns as text, but that keeps the formatting problem in the data layer. Changing the column type is simpler and matches the other dataset fixes made alongside this one, such as Aggregate becoming bool.

There is one edge case to watch. The getter does a hard cast from this["MonthN"]. If a month cell is left unset, the stored value is DBNull, and the cast throws. The old string getter had the same weakness, so I am not making it worse. Still, any code that fills these rows has to set all twelve months. The AddRef_MonthsRow and AddBas_MonthsRow overloads require all twelve DateTime values, and DateTime is non-nullable, so that path cannot skip one. Code that uses NewRef_MonthsRow or NewBas_MonthsRow and sets properties one by one needs a check. There is also the DateTime.Kind and time-of-day question. The values should probably be the first day of each month at midnight, but that depends on what the callers pass.

Outside this file, every caller that builds Ref_Months or Bas_Months rows with strings stops compiling and has to pass DateTime values instead. Any code that reads Month1 to Month12 as strings has to change as well. The report definitions that bind to these fields probably need their expressions or format strings updated, because a DateTime field renders differently from preformatted text. I still need to look at those definitions, and at any serialized schema or XML export of the dataset.

A test should build a Ref_Months row and a Bas_Months row through the add helpers with twelve known dates. It should then assert that each MonthN property returns the same DateTime and that each column's DataType is DateTime. It should also check that Meter_Id is linked to the parent meter's Id, and that the month values come back in order, Month1 through Month12.